In the garage camera, the callback for reaching the camera target only fires when the damped position lands exactly on the world origin, so any other target never triggers it. Also, the main camera's zoom target for cars is built from the setup camera's current field of view, which can drift at runtime. The callback should fire on arrival at the real target, and the zoom should use a stable base.

Right now the main camera's FieldOfView is set to the setup entry's live m_Lens.FieldOfView plus 3f. The comment expects a fixed target, for example 63 / 2.5 = 25.2 from a base of 60. That only holds if the setup camera's lens is never changed. If the setup camera is probably the same object as, or gets changed with, the current one, the base moves and the extra 3 stacks over frames. The file already keeps virtualCamerasOriginalFOV. I want to read the base from there, at the index from Array.FindIndex on camerasSetup for Placement.Main. I should check that the array is filled in the same order as camerasSetup and before this code runs, and that an index of -1 cannot occur.

The arrival check compares each part of the damped position with 0f. That only means "reached" when the target p is the origin. I want to compare against p itself. Unity's Vector3 == probably uses approximate equality, which is also better than exact float matching for a SmoothDamp result. reachedTarget and the call-then-clear flow stay as they are. A test should check that the callback fires once for a target away from the origin, and that the zoomed FOV stays constant across frames.